The automated test harness code carries redundant casts: a String cast on a value already typed as a string, and a Host-typed local that is assigned and never read. These trigger compiler and analyzer warnings and clutter the code. The goal is to clean them up without changing behaviour.

In the test runner, testInProgress takes its value from testStack.Peek() through an explicit String cast. testContext takes its value from TestParameters["test_sr_type"] the same way. Both sources already yield strings, since the Peek result goes straight into TestDependencies lookups and TestParameters elsewhere returns values used as file names, so the casts do nothing. In the export branch, a XenModelObject<Host> local called target is made from xmo, and its own comment says it is never used after the cast. I drop both String casts and the whole target declaration together with its comment.

One edge case needs care. Removing target also removes a cast that could throw InvalidCastException if xmo were not a Host. I should check that no caller relies on that throw to reject other objects. If none does, behaviour stays the same. The same kind of cleanup applies in nearby files, where double and bool values are cast to their own types.